Two level goals in the gameplay HUD never move. On a clear-top level such as Level 4, popping the bubbles that sit on the objective cells frees those cells, but nothing flies to the screen's star target, so the CLEAR_TOP goal stays at 0. On a pages level such as Level 7, popping a page bubble plays the normal per-colour pop and sends nothing to the target, so the PAGES goal never counts. Both goals should count when the thing happens, with the matching visual, so these levels can be won.

In the HUD setup, every bubble prefab in data.data gets an LPBubbleDiscard with two effects: on MATCHED it plays an Explosion named "Pop_" plus the bubble's descriptive name, and on ORPHAN it either sends a FreeStar, for TARGET bubbles, or plays a Falling effect. From the existing FREE_STAR test, the goal probably counts whatever lands on the star target. A page bubble is treated like any plain colour bubble, so nothing reaches the target. Freed objective cells have no prefab wired at all on the hex grid's SpecialPivotsHandler, so nothing reaches the target there either.

For pivots, I set OnPivotFreePrefab on each grid in data.hexGridPrefabs to a FreeStar("Pivot") object, so a freed cell sends a star the same way a TARGET orphan does. For pages, I check whether bd.bubblePrefab is BubblePaged. If it is, I attach LPBubbleDiscardPage in place of the plain discard. I also add a MATCHED FreeStar ahead of the pop, so the page flies to the target. The pop becomes a dedicated PagePop: a "Pop_Pages" prefab with an Animator and a BubbleExplosionFXPageBubble, state "Explosion", plus a SpriteRenderer assigned to its sprite field, so the burst can show the page's colour. Reusing the per-name Explosion would not give a renderer to tint. The ORPHAN path stays as it is. So an orphaned page still gets Falling, unless its type is TARGET, and whether an orphaned page should also count probably needs a look.

Tests should start Level 4 after marking Level 3 won and check "goal CLEAR_TOP 0/2". Shooting at hex (6,-4) should then report "goal CLEAR_TOP 2/2", which shows that each freed cell counts on its own. For Level 7, the test should confirm the loaded bubble is id 2. Shooting at (4,-3) should then move "goal PAGES 0/1" to 1/1.